The prize shop lets a player exchange tickets for goods with no daily limit. Operators need a per-day cap on how many tickets can be spent on prizes across the shop. Today nothing shows such a quota, nothing refuses an exchange that would go over it, and the help screen says nothing about it. We want the market to show today's quota and how much of it is left, and the item help to list the quota. An exchange that would pass the quota should be refused with "over today's quota", even when the player has enough tickets. Placed orders should also appear in the mall broadcast that the client requests after login.

The existing shop test gives the player 30 tickets, opens the market from the hall's prize button, and waits until the lottery count shows 30 and one hot item is listed. It then exchanges two of the 10000-coin item and checks that 10 tickets remain, that coin rose by 20000, and that the order shows in the order window. Nothing in that flow touches a daily limit, because the server state has none. The test needs to drive the quota feature end to end against the test server.

I'll give the server state a settable quota, the PrizeQuota the test sets, and treat -1 as "no quota". The test sets it back to -1 at the end so other tests keep the unlimited behaviour. To show the quota really binds, the player needs more tickets than the quota allows. So I raise the tickets to 40 and set the quota to 30. After the first exchange of two items, 20 tickets remain and 10 of the quota is left. Another two items would cost 20, which the tickets cover but the quota does not. That separates the quota check from the ticket check, which a lower ticket count could not do.

On the client, the lottery status panel gets a quota layout holding Usable/Number, with a Num text for the daily total and an Add text for what is left, formatted like "(+30)". I wait for the panel to become active and for the Add text to reach "(+30)", then assert Num is "30". After the first purchase the Add text must update to "(+10)". That means the client has to refresh the remaining quota after an exchange, not only when the window opens. The server probably has to send the quota and the amount used with the user info or the lottery status, and that protocol needs a look in the other files.

The detail window's help button should open a MarketHelpWindow. Its MarketHelpItem shows today's quota in a TodayQuota text, which should be "30". The test closes the help window before going on. That also checks the help doesn't leave a dialog on top that would block the next tap. A few frames are waited after the detail opens so its buttons are wired before the tap.

The refusal must come from the server. The client shows the notice "over today's quota", and the ticket count stays at 20, so nothing was charged. The quota check needs the tickets already used today. The usage from the accepted order counts, so the remaining 10 comes from the orders placed so far. Day rollover is an edge case the test can't reach. The server probably keys usage by date, and I'll keep it simple.

Last, I send ReqOrderBroadCast by hand, as the client does after login, and expect the mall broadcast to end with "|10000 coins". That means the server has to build the broadcast from the prize orders, with the goods name as the last field. Order cleanup stays as it was. The test still removes this player's prize orders afterwards, so the broadcast and the quota usage don't leak into other tests.